Several test classes each carry their own copy of the same helpers: the database query, switching background analysis off, and answering the licence-check dialogs. This file still scripts the licence dialogs inline. The copies should live in one shared place so they cannot drift apart.

This test scripts the licence dialogs inline. It waits for SerialCheckForm, fills txtModel and txtSerial, clicks buttonOk, then waits for the MessageBoxForm and clicks its first button and then buttonCancel. Another test class has a private AnswerLicenceCheck that does the same thing. That copy also passes a label ("the licence check", "the refusal") to each WhenOpened call, probably so that a dialog that never opens is named when the test fails. The inline copy passes no labels, so the two have already started to differ.

I am moving AnswerLicenceCheck into the shared base test class as a protected method and calling it here. It is an instance method because WhenOpened is. At the same time I am moving Query (now taking @p0, @p1 parameters) and AnalysisOff into the base class. This also means the other callers have to change, such as the @t query, which becomes @p0. This test's behaviour should stay the same: GridMenu still runs right after the call, and the request count is still read afterwards.